The PayrollAU UI decorator services disagree on where their base class lives, and several carry imports they never use. Each decorator should build against one agreed base class location, and stale imports should go, so the set compiles cleanly and stays consistent.

This decorator imports many namespaces that its body probably never uses. Among them are the UI API services, the UI attributes and captions, the HUXLEY UTILS diagnostics and exceptions, the Payroll sub-namespace, the PayrollAU value objects, and the PayrollAU data parameters including Employee. Its sibling decorators name their UIDecoratorService base through different namespaces (Decorators.Services, Decorators.Base, UI.API.Base), and I am moving all of them to VALNEVIK.Huxley.UI.Decorators. Dead imports are risky here. If any of those namespaces is renamed or dropped, or comes to hold a clashing type name, the file breaks for no real reason. So I am trimming this file to what it needs rather than adding aliases or fully qualified names to keep the old imports compiling.

A removed namespace could still be quietly supplying an extension method or an attribute, so the build has to confirm nothing resolved through it. I am keeping the UI.API.Base import, but whether this file still needs it after the base class consolidation needs a look. A test should pin down that the decorator still compiles, still implements its service interface, and still forwards calls to the wrapped service unchanged.